Uploading through the IMAP account panel (the GmailOption flow) does not carry what the user typed into the panel over to the upload. The upload reads its server, port, user name, password, client type and output choice from its own settings, so a check that succeeds in the panel is followed by an upload that does not use those values. After an upload finishes, the panel's server, port, address and password boxes and its continue button also stay disabled. Both need fixing: the upload should use exactly what the panel checked, and the panel should be usable again once the run ends.

Right now the window keeps the IMAP upload settings in separate storage. iOutputChoice, iImapTargetPort and iImapClientType are plain private int fields, each with an unclearly named twin property. strImapTargetAddress, strImapTargetUsername and strImapTargetPassword forward to IMAPHost, IMAPUserName and IMAPPassword, and those are plain strings initialised to empty in another part of the class. ImportToImapServer reads these values. The account panel keeps its own state in _crFolderString, _userName, _userPassword, _serProtocolType, _google and _emailTo. Nothing links the two sets, so whatever the panel checks never reaches the upload.

I don't want to copy values from the panel into the upload fields at start time. The code already favours property aliases: each field has a twin property, and strLogFileDirectory and OutputPath sit next to it. The simplest fix is to make every upload property a get/set over the matching panel field, so both sides read the same storage with no sync step to forget. So the target address maps to _crFolderString, the user name to _userName, the password to _userPassword, the port to _serProtocolType, the client type to _google and the output choice to _emailTo. IMAPHost, IMAPUserName and IMAPPassword become properties over the same fields. exceptionOption also maps to _emailTo, which means it is the same value as the output choice. I need to check that nothing expects those two to differ.

For the panel itself, the handler that runs when the thread ends only resets the cursor and calls threadEndDisableSettings(0). I'll add a call to EnableElemnts inside that same Invoke block, so it runs on the UI thread. It resets the start button text and re-enables the continue button, the password, email, server and port boxes. The panel's start button, MigrationToMethod and DoMigration have to route into GmailOption, imapClient_CancelorCloseEvent and ImportToImapServer. The callers of the total-mail helpers still need a look.

Tests should run against a local Dovecot. Setting the upload properties directly and calling ImportToImapServer should place the Inbox and Sent messages under the target folder without the Seen flag, using either the default upload or the Chilkat checkbox. Driving the panel should check the account, upload the ticked folders with Seen set, and show the "into the folder:" dialog. It should leave iImapClientType at the panel's value and txtServer enabled afterwards. An empty password should be refused with the panel's message.